The LengthUnits enumeration names one unit in several ways: Foot, FootUnit and FEET for feet, and Inch, InchUnit and INCHES for inches. Call sites choose among them with no pattern. This makes the code harder to read and search, and it invites mistakes. Every caller should use one consistent, plural, Pascal-case name per unit (Feet, Inches) with no change to any converted value.

This file builds Distance range limits by calling UnitsFactory.DefaultInstance.DistanceToInternal with LengthUnits.Foot. It does this for RafterThickness, capped at 10 feet, and for the left and right heel offsets, each capped at 100 feet. Other call sites spell the same units as FootUnit, FEET, Inch, InchUnit or INCHES. Each of these probably maps to the same conversion, so the spelling is purely cosmetic. Still, grepping for every foot-based limit means knowing every alias, and it is unclear which spelling is meant to be the preferred one. I am settling on Feet and Inches, and every caller moves to them so nothing keeps using the old names.

The numeric bounds stay exactly as they are: 0 to 10 feet and 0 to 100 feet here, with the same values in the other files. Only the enum member name changes. I still need to check the enum definition itself, so that Feet and Inches exist and carry the conversion factors the old aliases had. I also need to check whether the old members are removed or kept, since any file I miss would then either fail to compile or keep the inconsistency. A test should pin down that DistanceToInternal(10, Feet) and DistanceToInternal(1, Inches) return the same internal values as before, and that the Distance maxima for rafter thickness and heel offsets do not change.